When the type-attribute fallback looks for a name such as "Type" in an element, it can pick up the value of a longer key like "TargetType" instead. Separately, terms split from a G{...} G{...} path keep stray surrounding whitespace. Both should yield the correct, clean values.

The fallback builds a regex from name of the form Name='value' and takes the first match in element. Nothing anchors the start of the name, so "Type='...'" matches inside "TargetType='...'". If TargetType comes first in the element, its value is returned for Type. The existing comment even admits this. Putting a \b before the name makes the match begin only at a word boundary. Because 'Target' ends in a word character and 'Type' starts with one, no boundary exists between them, and the longer key no longer matches. I prefer this to a lookbehind for whitespace because it still matches at the start of the string or after punctuation.

The term splitter emits term.ToString() at each '}', so a path like "G{a} G{b}" probably leaves the space between terms as part of the next term. Trimming on yield fixes that.

Tests should check three things. An element with TargetType='X' before Type='Y' should give Y for "Type". A bare "Type='Edge'" should still give "Edge". A two-term path with spaces should produce terms without leading or trailing whitespace.